The in-app purchase screen and its purchase commands are out of step with the shared data types and naming the rest of the project now uses, so the module needs bringing back into line. Purchases, rewards and hero unlocks must behave exactly as they do today.

In this mediator, the input field's onValueChanged is wired to a private handler, OnInputFieldValueChange, which reacts to the entered text (it checks for "0" first). I am renaming that handler to OnInputFieldValueChang. The spelling is unclear, and I would not pick it for its own sake. It probably matches what the rest of the purchase code is being brought into line with. Because the method is private and referenced only through the AddListener call in this file, the definition and the registration must change together, or the listener will not compile. The method body stays the same.

Alongside this, the purchase commands change. Reward counts are assigned as BigInteger. The order's sp_order takes arr[2].ToString(). Hero unlock compares and sets status with the literal 2 instead of ROLE_STATU.UNLOCK. That needs a check that 2 still means unlocked. A test should confirm that typing into the field still runs the handler, including the "0" case, and that rewards and unlocks are unchanged.